The test files still carry planning labels from JOBS.md. Their header comments say things like "Group D of JOBS.md", and every test method name starts with a code such as D1_, E3_ or G8_. These codes only mean something to someone holding that plan. Some are even ambiguous, since several toy tests share G8_. Test names should describe only the behaviour they check, so that runner output and the files make sense to any reader without the planning document. Behaviour and coverage should stay exactly as they are.

In this storage test file the header says "Group D of JOBS.md", and the seven [Fact] methods are named D1_ through D7_, each followed by a descriptive phrase such as StorageFilledAtStartTakesDropsUntilFullAndReleasesOnDrag. The descriptive part already says everything. The prefix only points at an outside plan, and that plan stops being useful once the work is done. The other test files have the same habit, with C, E, F and G groups. In the toy tests four different methods all start with G8_, so the prefix does not even give each test a unique label.

I'll drop the prefixes and trim each header to its description, for example "Storage, doors, appliances, garden, bin and slots." I could instead keep the prefix codes and only remove the JOBS.md reference from the headers. I'd rather not, because the codes mean nothing without the plan, and they would drift as tests are added. With xUnit, the test name is the method name, so renaming is enough. No attribute or registration needs to change. Before I trust the renames, I need to check two things. First, no two methods in the same class end up with the same name once the prefix is gone. Second, nothing else refers to the old names, such as a filter in a script or a note in the docs. That second point still needs a look across the project.

I'm doing the same sweep in the sibling files for consistency. While I'm in the character tests, I'll also replace bare 0 and 3 in assertions with the enum values they stand for, such as MusicalInstrument.None, Hat.None and Floor.Mud. That assumes the casts give the same integers, which I should confirm against the enum definitions. In the program file, the helper named Camera is easy to confuse with the Camera type it passes to Make, so calling it MakeCamera reads better. Test bodies otherwise stay as they are, and the suite should still pass after these renames.